The goods-in add/edit dialog still calls the old data layer and message helpers, while the goods dialog and the goods-out dialog now go through the shared data manager, CRUD layer and common message functions. This one form still opens and commits transactions, resolves typed suppliers, saves receipts, builds receipt numbers and refreshes the main window its own way. It should work exactly like the sibling dialogs: same transaction handling, same supplier resolution and recalculation when a receipt changes supplier, same success/error prompts, and the same all-forms refresh after commit. Then the project builds against one data API.

Today the save path in this dialog opens a transaction on zalbeVo.Data.ParamMany.Db and resolves a typed supplier name through TableSupplier.GetSupplierID. It saves through TableGoodsIn.Save, rolls back and shows DlgMsg.Show on failure, and calls TableGoodsOutBatch.DeleteUnreceived for the old supplier when the supplier changed. It then commits, shows DlgMsg.ShowTip and calls Program.MainForm.RefreshData. Receipt numbers come from TableGoodsIn.CreateDjbh, goods lookups from TableGoods.GetGoodsInfo, and the zero-amount prompt from ZalneNex.Forms.MessageDlg.Confirm. The goods and goods-out dialogs have already moved to DataMgr.Instance, DataCRUD, ZalneNex.PublicFunc and Main.Instance.RefreshAllForm. That leaves this form as the odd one out, still on helpers that the rest of the project is leaving behind.

The fix is to follow the sibling dialogs call for call rather than wrap the old helpers. The goods-out edit path is the closest model. It begins with DataMgr.Instance.BeginTrans and resolves a typed supplier via DataCRUD.SaveSupplierInfo. It saves, rolls back with a MsgError on failure, and calls DataCRUD.RecalcSupplier for the previous supplier when the id changed. Then it commits and shows MsgSuccess. For goods-in the save becomes DataCRUD.SaveGoodsIn, the receipt number becomes DataCRUD.GetNewFlowNo_GoodsIn, and goods lookups use DataCRUD.GetGoodsInfo. The using for ZalneNex.Data gives way to zalbeVo.Data. A local adapter would keep two data layers alive, so I will not write one.

The order of operations has to stay as it is. The supplier lookup still runs inside the transaction. The RecalcSupplier call for m_oldInfo.SupplierID still runs only when the old id is greater than zero and differs from the new one, and still before Commit. The main-window refresh still comes only after commit, so no uncommitted data reaches the screen. RefreshAllForm refreshes more than the old RefreshData probably did, but the sibling dialogs already accept that. The message texts 保存失败！, 保存成功！ and 请添加进货商品！ stay the same; only the helpers change, with failures going to MsgError and success to MsgSuccess. The zero-amount prompt moves to PublicFunc.MsgQuestion. Its odd while loop still returns false when the user declines and falls through when they confirm. I leave the assumption that the grid source is a DataTable untouched.

Two spots need care. The quantity handler txtSL_ValueChanged now gates on ZalneNex.Dev.DevFunc.Round(this.txtSL, 3) instead of FormHelper.IsInputFocus. The early-return shape stays, but I should check what Round returns so the handler does not start skipping or double-running. The method that writes the receipt number into m_lblDjbh also takes the name xoeskgOOZU, which is unclear as a name. Every caller in this class, probably the load and date-change handlers, has to be updated with it.

Beyond this file, I need to confirm that DataCRUD exposes SaveGoodsIn, GetNewFlowNo_GoodsIn and GetGoodsInfo with matching signatures, and that SaveSupplierInfo returns the id as the goods-out dialog uses it. The old helpers may still be referenced elsewhere, so I should search before anything is removed.

A test should cover these points. A receipt with a typed, unknown supplier name ends up with a non-zero SupplierID. A forced SaveGoodsIn failure rolls back and leaves no new supplier or receipt. Changing an existing receipt's supplier triggers recalculation for the old supplier inside the same transaction. An unchanged supplier, or an old id of zero, skips it. The refresh happens only after a successful commit. An empty detail grid blocks the save with the existing message, and the receipt number label is filled for new records from the selected date.